The members of our image format type use mixed-case names (Bmp, Png, Jpeg), while other imaging names in the project, such as the RGB and BGR channel orders, are written as uppercase acronyms. This inconsistency makes the API awkward to read and easy to mistype. I want the formats to be referenced as ImageFormat.BMP, ImageFormat.PNG and ImageFormat.JPEG everywhere. Serialization, the training image cache and encoder selection must keep writing and reading exactly the same formats as they do today.

This class restores itself from serialization data. It loads the main image and every resource image from byte arrays, and it passes ImageFormat.Bmp to Factory.Load for both. When it serializes, it writes each resource image as BMP and stores an empty array when the provider returns null. The main image is written in whatever ImageFormat arrives as the StreamingContext's Context, and in BMP otherwise. None of that behaviour should change. The only problem is the naming: ImageFormat is probably our own type rather than the framework one, and its Bmp, Png and Jpeg members are out of step with uppercase acronyms like ImageRGBOrder.RGB.

I am renaming the members outright instead of adding uppercase aliases next to the old names. Aliases would leave two spellings for one format, and that is exactly the inconsistency I am trying to remove. Because the rename makes every old reference a compile error, the compiler finds every call site that needs updating. This class has four: the deserializing constructor, the resource-image lambda, the resource-image save, and the fallback in the main image save. The encoder selection compares against the same members and must map JPEG, PNG and BMP to their encoders, with TIFF for anything else. The training cache chooses PNG for width 0 and JPEG for other widths. The remaining files still need a look.

The bytes on disk do not change, because each format keeps its meaning. A test should therefore serialize and deserialize a sample and confirm that the main image defaults to BMP when no format is passed in the context. It should also confirm that a format passed in the context is honoured, and that resource images survive the round trip, including the empty-array case.